Refilling the EDW entries list re-registers its selection-change handler each time. After the list is rebuilt, one selection change runs the refresh several times. Each change of selection should run the refresh exactly once, however often the list is refilled, and both fill paths should behave the same way.

In the first fill routine, the handler for edwEntriesList.SelectedIndexChanged is an anonymous delegate that calls InitEdwTimeList. An anonymous delegate can't be detached later, so every call to this routine stacks one more subscription. From then on each selection change, including the forced SelectedIndex = 0 that follows, calls InitEdwTimeList once per fill so far. The second fill routine has the same stacking problem, although it already uses the named Com_SelectedIndexChanged. It subscribes with += and never removes the earlier registration.

The fix is to use the named Com_SelectedIndexChanged in both places and detach it with -= just before attaching it. Removing a handler that isn't registered does nothing, so this pairing leaves exactly one subscription however many times either routine runs. I still need to check that Com_SelectedIndexChanged ends up calling InitEdwTimeList, or does the equivalent, so the first path keeps its behaviour. A test should fill the list repeatedly through either routine, change the selection once, and confirm the time list is rebuilt a single time.